GdatSyncWindow has small bits of clutter that make it harder to read. An empty-list hint is built by concatenating two string pieces where a single interpolated string would do. The GDAT file picker spells out fully qualified Avalonia storage type names inline. The hint text and picker behaviour should stay exactly the same, and the code should read cleanly, in step with the same tidy-up in the other windows.

In GdatSyncWindow the message for a missing file is an interpolated string joined with a separate literal, "Browse…". The join serves no purpose and reads like a leftover from an earlier edit. I am folding it into one interpolated string. I have to keep the wording and the ellipsis character identical, because users see this text. Any test that checks the hint for a missing path should still match it exactly.

The GDAT browse handler names Avalonia.Platform.Storage.FilePickerOpenOptions and FilePickerFileType in full. SettingsWindow is being shortened the same way, so I am using the short names here too. For that to compile, the file needs a using directive for Avalonia.Platform.Storage. I still need to check whether the file already has one, and add it if not. TryGetLocalPath on the picked file probably already resolves through that namespace. The title, AllowMultiple, the "*.db" and "*.sqlite" patterns and the single-file check all stay as they are, so the picker behaves the same. No new tests are needed beyond a successful build and the existing message checks.